Two tests in the test class each parse an object listing line such as "MATERIALIZED VIEW DEPT_SAL" into a type and a name. Both do it with the same dense inline expression that calls LastIndexOf twice. That makes the tests harder to read, and any fix to the parsing would have to be made twice. The splitting should live in one clear, documented place that both tests use.

Both tests loop over the trimmed object list split on '\n'. The one that checks the plain output and the one that runs with "-xml" each build a two-element array inline. The first element is everything before the last space and the second is everything after it. The result gives the output subfolder (ss[0]) and the file name "SCOTT." + ss[1] + ".sql". In the XML test, ss[0] also becomes an element name: spaces are replaced by underscores and "_T" is appended. Splitting on the last space rather than the first is what keeps multi-word types like "MATERIALIZED VIEW" whole, and the duplicated expression hides that.

I'll add a private static helper, TypeAndName, that computes the index once and returns the same two substrings. A comment using the materialized view example will record why the split is on the last space. I'll use an ordinary static method rather than a tuple or a small struct, because the call sites already index ss[0] and ss[1], so they stay as they are. Behaviour stays identical, including on a line with no space at all: the index would be -1 and Substring(0, -1) would throw, exactly as it does now. The existing assertions, the ";\n/\n" ending and the XML NAME element match, already cover the split, so no new test is needed.